The geometry helpers in Talvovik.Common.Geometry have collected clutter. Some files import their own namespace. ResetPath wraps its whole body in an extra pair of braces for no reason. Values that already have the right type go through Convert calls, and some type names are spelled out in full even though their namespace is already imported. This makes the helpers harder to read and review. I want this file, and the sibling files in the same namespace, cleaned up so the code says only what it means. What each method computes and returns must not change at all.

This file sits in Talvovik.Common.Geometry and still has a using directive for Talvovik.Common.Geometry. That directive does nothing inside the namespace itself, so it can go. The sibling geometry files have the same redundant using, and I'm removing it there as well. In ResetPath, the whole body sits inside a bare block that opens right after the method's opening brace. That block creates no scope anything depends on. It only adds an extra level of indentation to the NaN scan, the Reset, the AddCurve, the duplicate-point check and the Widen call. I'll remove the block and move everything out one level. The statements and their order stay exactly as they are.

Next are the conversions. The short overload of GetSplineRectsLines passes Convert.ToSingle(1.1) as the default growth factor. That is a runtime call just to produce a float literal, so 1.1f says the same thing directly. In the long overload, lineWidth is already declared as float, so wrapping it in Convert.ToSingle before passing it to SplineSegmentation.CalculateLineScanSequence converts a float to a float. Passing lineWidth directly keeps the argument identical.

The band-width helper needs more care. It sets lineWidth with Convert.ToInt32(10 * factor). Dropping the conversion is only a pure cleanup if factor is an integer type. In that case 10 * factor is already an int and the Convert call changes nothing. If factor were a float, removing the call would not even compile, and any fix would need an explicit rounding choice. I need to check the parameter's declared type before I touch this line. The comment says factor 3 gives a band 30 wide, which fits either type, so the comment doesn't settle it. In the same method, the using block spells out System.Drawing.Drawing2D.GraphicsPath even though the file already imports System.Drawing.Drawing2D. The short name GraphicsPath is enough.

I'm not changing any behaviour in this pass. The NaN check in ResetPath still compares with float.Equals, which treats NaN as equal to itself, and it still returns early without resetting the path. AddCurve still runs before the two-identical-points check. OutOfMemoryException from Widen is still caught. The yDistance-versus-lineWidth selection in the band helper stays the same. Keeping every branch as it is lets this stay a readability change that a reviewer can check quickly. The sibling files get the same kind of treatment. That means removing checks already covered by float.IsInfinity, inlining temporaries that are returned right away, giving a few locals clearer names, and dropping casts that are redundant.

Some of the sibling edits need a closer look than a rename does. In the spline length calculation, a loop start written as GetIndex(uStart) + 1 becomes idxStart + 1. That swap is only equivalent if idxStart was computed as GetIndex(uStart) earlier in the same method, and I should confirm that before relying on it. Removing the float cast before Math.Abs(b - a) in the Simpson rule is fine, because b - a is already a float and the float overload of Math.Abs is chosen.

For tests, I want the observable results of these helpers fixed in place so any slip shows up. ResetPath given a point with a NaN coordinate should leave a prepopulated path untouched. Given two identical points, it should leave a path containing the unwidened curve. Given an ordinary curve, it should produce a widened outline. GetSplineRectsLines without an explicit factor should give the same result as passing 1.1f. The band helper should produce the same path width for a small factor and for a Y distance larger than the band. The spline arc length across several segments should match its current value.